The browser activities, such as waiting for an element, running scripts, navigating, setting proxies and printing to PDF, reach the embedded browser through members with unclear names. The same one-time browser setup also goes by different names in different activities. Maintainers cannot easily tell what each call does, so the code is hard to review. They want clear, consistent names, with behaviour left exactly as it is.

In the wait activity, the loop runs an XPath script on the browser with `PsckTOYg9` and compares the result with "<NotFindFrame>". `Validate` and `ShowConfig` call `c4LONA82Q0` on `MBCefLoad.LazyInstance.Value` when the lazy instance has not been created yet. Other activities use `oKx0LRtftH` as the web-view handle for the `wke*` calls, and the script activity calls `InitMBCef` and `ExecuteJavaScript`. Nothing in these names tells a reader what they do. I will rename them to `RunScript`, `Initialize`, `WebViewHandle` and `EvaluateScript`, with `Initialize` as the single name for setup everywhere. Renaming is better than adding comments at every call site, because a comment can drift and a name cannot.

The declarations on the browser wrapper and on `MBCefLoad` have to change along with every caller. I still need to check each activity that uses them, the PDF activity included. In this file the `litcore.util` import looks unused, so I will drop it. I am also adding a `lastLogTime` field next to the log-interval property, probably to track when the wait loop last wrote a log. Nothing should change in behaviour. A test should confirm two things. First, that "<NotFindFrame>" still decides the outcome for both waiting to appear and waiting to disappear. Second, that initialization still happens only when the instance has not been created and, in `Validate`, only when the main form exists.